The Outlook add-in's mail-item extension helpers have inconsistent, misleading names. The getter for the "log to CRM" flag is spelled GetShouldlogToCrm, with a lowercase "l", while its setter is SetShouldLogToCrm and the tracking pair follows normal casing. Inside the company getters and setters, the locals holding a user property are named name, id1, name1 and info1. One of them is even called name in GetCompanyInfo and GetCompanyId. The getter should be spelled GetShouldLogToCrm, and the locals should say what they hold, so that callers and readers are not misled. Behaviour must stay exactly the same.

The extension methods on OutlookMailItem read and write Outlook user properties. GetShouldlogToCrm fetches the SHOULD_LOG_TO_CRM property and returns null when it is absent, otherwise the boxed bool. Its partner, SetShouldLogToCrm, capitalises "Log". The comment in the setter repeats the lowercase spelling. Searching for "LogToCrm" therefore misses the getter, and anyone reading or typing the pair has to notice that the casing differs.

In SetCompany, the locals id1, name1 and info1 hold the COMPANY_ID, COMPANY_NAME and COMPANY_INFO UserProperty objects. They are only compared to null before the property is added. The numeric suffix suggests a second copy of the value rather than a property handle. In GetCompanyName, GetCompanyInfo and GetCompanyId, the dynamic local is called name even when it holds the info or id property. That is plainly wrong for two of the three methods. I'll rename the SetCompany locals to idProperty, nameProperty and infoProperty. In the three getters I'll use userProperty, which matches what GetShouldTrack and the CRM getter already call theirs.

I am renaming the public method rather than adding a correctly spelled alias. An alias would leave two names for the same thing, and the misspelling would still show up in completion. Because it is an extension method, every call site has to change in the same step. These include the proxy that builds the send payload (`mailItem.GetShouldLogToCrm() ?? false`), the ribbon's CRM_IsPressed path, and the ribbon test that asserts the flag is still null after only tracking is toggled. The ribbon keeps its own local shouldlogToCrm, which gets the same casing fix while I'm there. I'll search the whole project, including the test project, for any other caller of the old name, since a missed one breaks the build.

I'm doing a few neighbouring renames in the same pass because they have the same kind of problem. The ribbon handlers reference Globals.ThisAddIn.MRibbonUi. The field on the add-in, and every use of it, becomes RibbonUi. The helper that removes the active inspector's item names an AppointmentItem mailItem; that becomes appointmentItem. The Outlook 2007 command bar popup field is _obdaDorMenuBar even though it is a popup menu inside the menu bar, so it becomes _obdaDorMenu. Each rename has to reach its declaration and every use. The declarations need a look to confirm nothing else, such as reflection or a string lookup, relies on the old names.

None of this should change behaviour. The null checks, the Add calls with olText, the "null" literal being treated as empty, and the rule that SetShouldLogToCrm(false) never creates a missing property all stay as they are. The dynamic typing in the company getters stays too, though it is odd next to the typed UserProperty in SetCompany. Changing it could alter how Value is cast, so it belongs outside a rename. The ribbon control ids passed to InvalidateControl ("addTemplate", "createLink", "selectCompany", "track", "crm") must stay unchanged, because the ribbon XML refers to them.

For testing, the existing ribbon test that checks GetShouldTrack is true and GetShouldLogToCrm is null after only tracking is pressed should pass unchanged apart from the method name. It already pins the rule that a false value alone does not create the CRM property. A clean build of the add-in and test projects confirms no reference to the old names remains.